Leaderboards are not wired up to Steam yet. Creating a leaderboard object does not attach it to the user-stats interface, so find-leaderboard and download-scores requests never report back: OnLeaderboardFindResult and OnDownloadScore never fire, and the board's handle is never kept for later calls. The game ID and Steam ID wrappers also cannot be built from the native values that arrive in Steam callbacks, so event arguments carrying them cannot be created. Leaderboards should work end to end, and their native resources should be released when the object goes away.

Right now MLeaderboard has the raise_ helpers for its events and a path that raises OnUploadScore, but nothing fills m_iSteamUserStats or creates m_callResultCatcher. Because of that, no Steam result ever reaches it. MGameID and MSteamID only hold pointers to native CGameID and CSteamID values, and they have no way to be built from such a value. The friends, user and user-stats wrappers now need exactly that, because they call new MSteamID and, apart from the friends wrapper, new MGameID(gameID) when they build event args.

I'll follow the pattern the other wrappers use. A public constructor takes the interface from MHelpers.SteamUserStats() and creates an MLeaderboardCallResultCatcher that routes results to internal Fire methods. A Cleanup releases the catcher through MHelpers.deleteCatcher. For the ID wrappers, internal constructors copy the incoming value into native memory with MHelpers.@new, so the wrapper owns its own copy. It does not point at callback data, which does not outlive the handler. FireOnLeaderboardFindResult clears m_waitingForCallResult and stores m_hSteamLeaderboard. It reports success only when there was no IO failure and m_bLeaderboardFound is nonzero. FireOnDownloadScore clears the waiting flag too and passes on the success flag, m_RequestedDataType and m_cEntryCount.

One edge case: the handle is stored even when the board is not found, so callers must check the event's result. The catcher currently always passes false for bIOFailure. I still need to check that Cleanup runs from the dispose path, because otherwise the callbacks stay registered against a dead object. Tests should cover a few things: a not-found result raises false, and an IO failure raises false even when the board is found. The download args should carry the requested type and entry count. After cleanup, no further events should arrive.